In the test host's scene setup, the goal net and the post ("Goal" and "Cylinder001") are each made sound-emitting in two separate places, partly through a second name lookup. Setting up a body that plays a hit clip should happen in one place, so that the two steps cannot drift apart.

Right now the setup calls Body("Goal") and Body("Cylinder001") and adds an AudioSource to each. A few lines later it looks the same objects up again with GameObject.Find, then adds a HitSound whose clip is a new AudioClip named "net" or "post". So one concept, a body that plays a named clip on a hit, is spread over two places, and the second half depends on a name lookup finding the object that Body just made. If a name changes in one spot but not the other, or the lookup finds something else, the sound ends up on the wrong object or the lookup comes back null.

I'll add a small static helper next to Body. It takes the name and the clip name, creates the body, and attaches both the AudioSource and the HitSound with the clip on that same instance, so no lookup is needed. Goal and Cylinder001 then each take one call.

Things to keep: "miss" and the other bodies stay plain, and the Keeper tag line stays in place. A test should check that Goal and Cylinder001 each end up with one AudioSource and one HitSound, with clip names "net" and "post".